The dispatcher that applies "change damage when dealing damage" skills keeps its result in a local variable named `tou`. The name says nothing about what the value is: the amount by which the skill changes the damage, or zero when the skill name matches no case. Anyone reading or extending the switch has to work that out from the surrounding comment. I want the variable renamed to say what it holds, with behaviour left exactly as it is. The sibling damage-reduction dispatcher uses the same name and should be renamed to match.

The `Action` method takes the fight, the skill, the attacker (`Damer`), the defender (`BeDamer`) and the damage object, and switches on `tSkill.Name`. The first switch covers skills that apply to all damage: 增伤, 劣势反抗 and 优势碾压. Two more switches sit inside `if` blocks. One handles 炽烈大招 and 大型伤害. The other handles 啃咬, 鲁莽攻击, 暴伤 and 攻与防, and 攻与防 calls `Action_ToDam` rather than `Action`. Each case creates the matching skill action object, calls it, and stores the returned int in `tou`. That variable starts at zero, which the comment says means no change when nothing matches, and it is returned at the end.

The only problem is readability. `tou` does not describe the value, so the meaning lives only in the comment above it. Every case assigns to it, so the unclear name appears over and over, and a new skill case is written by copying it again. I'll rename it to `howChange`, which says directly that the value is how much the damage changes.

This is a pure rename inside two methods. I'm keeping the structure as it is: the separate switches, the explicit object creation per case, and the zero default. Refactoring the dispatch into a lookup table is tempting but would be a behavioural risk out of scope for a naming fix. The sibling damage-reduction dispatcher has the same shape and the same `tou` variable. It also has a comment explaining that names in its first switch never reach the second switch, so the variable is never overwritten, and that comment names the variable. I'll rename it there too and update the comment, so the two dispatchers stay consistent and the comment doesn't point at a name that no longer exists.

Edge cases: because the value is assigned in several switches, a later one could in principle overwrite an earlier result if a skill name appeared in more than one. The rename doesn't change that either way. I haven't checked that the names in this file never overlap, so I'll make no claim about it here. I'll also leave the `if` conditions around the inner switches untouched. The default of zero must survive the rename exactly, because an unmatched name has to keep returning zero.

A test doesn't need much, since nothing observable changes. It should confirm three things:
- `Action` still returns zero for a skill name that matches no case.
- Each listed skill still returns what its own action object returns.
- 攻与防 still goes through `Action_ToDam`.

The same checks apply to the reduction dispatcher, including 痛苦感受, whose action reflects damage and returns zero. Beyond that, a compile of the project is the real check that every use of the old name was caught.